The IfShared status on student exercises is checked against bare numbers, 1 and 2, in many teacher and student windows. Each one then picks the label "优秀范文" or "典型错误" or a row colour. A reader cannot tell what 1 or 2 means without the nearby comments, and the checks can drift apart. The meaning of these share values should live in one named place so every screen reads it the same way.

Right now this file decides in three places what a shared exercise looks like. When the list loads, a row with IfShared 1 gets a SpringGreen bgColor and a row with 2 gets Red. Any other value keeps the entity's own bgColor. When an annotation window opens from either path, it is labelled "优秀范文" for 1 and "典型错误" for 2. The same 1/2 test repeats in many other windows across WriteTeacher and WriteExer, and several of them carry comments that only restate what the numbers mean. That duplication is the real problem. Nothing is broken today, but nothing ties the literal 1 to "excellent sample" except convention.

I plan a small shared enum, ShareState, with Acute for 1 and Poor for 2. Every comparison then casts it to int, because IfShared is compared to int literals today. Changing the IfShared property type would ripple into data binding and persistence, so I keep the field as it is and make only the comparisons read by name. The enum values must stay exactly 1 and 2, or every label and colour silently shifts. Values other than 1 or 2 must still fall through unchanged: the default bgColor here, and "未共享" where other windows set it.

Every site gets the same treatment, in this file and in each other file that repeats the check. A test should pin the numeric values of ShareState and check that 1, 2 and some other value still produce the same labels and colours.